GameQuality's error messages about double initialisation and use before initialisation are dropped whenever the logger's level is set high enough to filter errors. These are programming mistakes that should always be visible. I want a way to log a specific error so that it prints whatever the current log level is, and GameQuality should use it for these two messages.

Right now `Write` returns early whenever `level < Level`, so an `Error` call is silenced once `Level` is above `LEVEL_ERROR`. The GameQuality call sites pass `true` as the second argument, which is `withStackTrace`. That was probably meant as "make sure this shows up", but it does nothing against the level filter. I'll add an optional `forceLog` parameter to `Write`, defaulting to false, and change the check to `level < Level && !forceLog`. The single-message `Error` overload exposes it as a trailing optional parameter and forwards it. Because it defaults to false and sits after `withStackTrace`, every existing positional caller keeps its current behaviour.

I'm not adding a separate always-on method or a special level. A per-call flag keeps the level scheme intact and only affects calls that opt in. The two GameQuality calls switch to the named argument `forceLog: true`, which drops the stack trace they asked for before. Named arguments keep the intent clear next to the other bool. Tests should check that a forced error prints when `Level` is above error, and that unforced errors are still filtered.